The method that draws an image's title and SVG onto a PDF page uses leftover sample-style local names such as `LegendText1` and `image1`. They are capitalised oddly and carry meaningless numeric suffixes. Rename them to clear camelCase names so the code reads consistently and is easier to maintain. The generated PDF output must not change.

In this method, when `imgdata.title` is non-null and non-empty, the code builds a `TextFragment` called `LegendText1`. It sets Arial, size 16 and bold, adds the fragment to `page.Paragraphs`, and stores its `Rectangle` in `titleRect`. Later it builds an `Aspose.Pdf.Image` called `image1` from the SVG stream, sizes it with `h * scale` among other values, centres it and adds it to the page. Both names look copied from sample code. The `1` suffix suggests siblings that don't exist, and `LegendText1` breaks the usual camelCase convention for C# locals. I'm renaming them to `legendText` and `image`.

This is a pure rename of locals, so behaviour, fonts, sizing and the title-rectangle logic stay identical. I need to update every reference inside each scope. For the text fragment that means the TextState setters, the `Add` call and the `titleRect` assignment. For the image it means the `HorizontalAlignment` line and its `Add`. I should check that `image` doesn't collide with another local or parameter in the same method. It also shouldn't shadow anything in a way that confuses `Aspose.Pdf.Image`, though the fully qualified type name avoids that. Other files probably get similar cleanup, and I should look at them separately. No new test is needed. An existing PDF-generation test, if there is one, should still produce the same output.